The file watcher reports whether the primary file changed in its change notification, but that flag comes from a general modification indicator and not from the primary file itself. When only the secondary file changes, subscribers can be told the primary file changed too. The flag should be true only when the primary file's size or timestamp actually differs.

Today both the notification object oData and the stored entry in filesToCheck get bPrimaryFileChanged from bWasModified. I can't tell from this block how bWasModified is computed. Since the entry also tracks Size2 and DateTime2 for a second file, it probably covers either file changing, which would explain the wrong flag. The entry at withBlock.stPrivate.iIndex still holds the previous Size and DateTime until the lines just after overwrite them. So I can compute the flag right there: the stored Size differs from iFileSize1, or string.Compare on the stored DateTime and sFileDateTime is not zero. Then I copy that result back into the stored entry so the two cannot drift apart.

The order matters. The comparison has to run before Size and DateTime are overwritten, or it would always be false. I'm leaving bWasModified alone for whatever else uses it. A test should change only the secondary file and expect the flag false, then change the primary file's size or timestamp and expect it true.